The tile size 0.64 is hardcoded in many places: the bottle-collect animation, the grass cutter's moves, and the random fill's spawn offsets. If the element size changes, these animations and placements will no longer line up with the board grid. Every spot that means "one tile" should follow the game's single configured element length.

In executeAnimation, the bottle-get animation first calls iTween.MoveBy on m_gameObject with a fixed y of -0.64f over 0.3 seconds. After that, a delayed MoveTo sends it to m_EndPos. That -0.64f is meant to be one cell's height, the same unit GTrGrassCutter and GFillRand use for stepping and spawning. Each of those files hardcodes the literal on its own, so a change to the grid spacing would leave the bottle dipping by the wrong amount.

I'll use the shared GData.eleLength value so every one-tile offset comes from one place. I'm keeping the sign and the rest of the tween unchanged, including the time, easeType, delay and oncomplete target. Other places that still hardcode 0.64 probably need the same treatment. I should check that GData.eleLength currently equals 0.64 so nothing moves visually. A check should confirm the initial drop distance matches one cell at any configured element length.